On softphone lines, the checks that the selected, registered and ringing softphone types match "all", "any" or the call-out variants give the wrong answer. A line with a desktop or mobile softphone does not match All or Any, and a mobile softphone is not recognised as one that must be called out to. These checks should follow the actual device types.

Today SoftphoneType is a [Flags] enum, but All, All_CallOut, Any and Any_CallOut are their own single bits (4, 8, 16, 32). Desktop (1) and Mobile (2) share no bit with them. So when the line tests a selected, registered or ringing type against one of these masks, a real desktop or mobile softphone never matches. The masks only work as masks if they are built from the device bits. All and Any cover Desktop | Mobile. The call-out masks cover Mobile only, because a mobile softphone is the one that has to be called out to while its keep-alive is valid. I'll say this in a short comment, since All and Any end up with the same value, as do All_CallOut and Any_CallOut.

I keep the names rather than adding separate helper predicates, because callers already test against them. Since the numeric values change, anything that stores, parses or logs these values as numbers needs a look. Code that compares with == instead of a bit test also needs checking, because it now behaves differently. A softphone line call test should pin down that a mobile client answering the line's requests gets its call set up and reported connected.